The Link component no longer builds after the shared helpers were reorganised. The tooltip helpers now live under the components namespace. The exception helpers are now a static class rather than a namespace. The GUID-flattening and force-solution helpers are meant to be called as extension methods. The attribute verifier calls on the live modeller no longer resolve cleanly. The component should compile again against the new layout and keep its current behaviour: temp-file naming, update messages, attribute verification and re-solving on toggle.

This file still refers to the old layout. It imports ComponentTooltips from pelrora.Common. It imports pelrora.Common.Exceptions as a namespace. It calls toFlattenedString(InstanceGuid) and forceSolution(this) as plain static calls through the static import of Extensions. If those helpers are now extension methods, a static import brings them in only as extension methods, so the plain calls fail to resolve. Writing InstanceGuid.toFlattenedString() and this.forceSolution() fixes that without changing what they produce. The "_init" temp filename and the updater's identifier stay the same. ComponentTooltips belongs in a static using for pelrora.Components, and Exceptions becomes a static using as well.

The verifier calls are less obvious. Both getReferredAttributesNotInLiveModel and findConflictingAttributesWithLiveModel take instance.modeller, and the call no longer binds as intended. My guess is that the verifier now has more than one overload and the modeller's static type makes the choice ambiguous or wrong. Casting to object picks the general overload on purpose. I'd rather do that than change the verifier's signatures, because another component makes the same two calls and needs the same cast. I should still check which overload the object cast lands on and that it does the same checks as before.

Other files need the same kind of fix: static imports of Results.Common, qualified Point and LPILoadsetType names, and SupportComponent without its old namespace prefix. A test should confirm that the flattened GUID string used for temp filenames is unchanged. It should also confirm that missing or conflicting attributes are still reported before linking, and that toggling the option still forces a solution.